Several comments in the PCL text and path code name the wrong methods. They credit glyph positioning to AddCondition and row handling to ListPath, which sends readers to unrelated code. The comments should name the methods that actually do this work, so the layout and scan-line logic can be followed correctly.

In this file, three comments point at the wrong helper. Two sit in the glyph layout code. One is where every glyph's first corner X is set to startX, and the other is where the run's advance is summed from glyph width, character spacing and word spacing. Both say AddCondition lays out the positions, but the method that consumes those values is ComputeGlyphBoxes. The third sits in the scan-line loop. It says ListPath is not called for null rows in scanLineIntersections, when the call being skipped is ClearRowSpan. The same kind of mismatch appears in sibling files. One names AddCondition beside the glyphDisplacement running sum. The EncodeStringOperand comment names ListPath where the code calls EscapeString.

I am fixing only the comments, not renaming any methods. The code already calls the right helpers, and the comments are the only thing that misleads. Nothing here changes behaviour, so no test is needed. I should still check that ComputeGlyphBoxes really subtracts the corner X value the way the comments describe, and that ClearRowSpan is the call skipped inside the null check.